The certificate example program does not work properly today. It loads the OpenSSL manager from a bare working context with no project behind it. The manager looks for issuing chains in a project's security and certificate folders, so generating and signing certificates has nowhere to look. The device certificate is also wrong for RSA keys. Its key usage is always "digitalSignature,keyAgreement", which fits EC but not RSA, where key encipherment is expected. The example should run against a minimal project that has those folders. It should also issue a device certificate whose key usage matches the chosen key type.

Right now `Run` creates a fresh `WorkingContext` inline and uses only its `DlcManager` to load the `IOpenSslManager`. No project exists, so there is no environment root and no security folder. The manager probably expects to find issuing chains under a security folder that holds a certificate folder. Without that, the calls that look up chains have no place to search. That is likely why the example fails, or behaves oddly, when it reaches the CA and device certificate generation.

My fix is to keep the context in a local and create a project from it with `CorePersistence.CreateProject(context, "Example")`. Under the project I add a "SecurityNgFolder" folder named "Security", attached to `project.EnvironmentRootObject` through `ProjectData.Folders`. Beneath that I add an "NcmSec.CertificateFolder" named "Certificates" through `SecurityNgElementData.Children`. The manager is then loaded from the same context, so it sees this project. I could have built the folders lazily or kept the bare context and passed data in some other way, but the manager's lookup is tied to the project structure. Building the real structure is the least surprising choice for an example. These types need the DomainModel, ObjectFrame, HwConfiguration Basics and SecurityNg.Model using directives. I still need to check that those type names and relation constants are the ones the manager actually walks.

The second problem is in `New`. The device template always gets KeyUsage "digitalSignature,keyAgreement". Key agreement suits EC keys. An RSA TLS server certificate normally needs keyEncipherment instead, or some peers will reject it. I will choose the value from `keyType`: "digitalSignature,keyEncipherment" for `CryptoKeyType.RSA`, and "digitalSignature,keyAgreement" otherwise, which today means EC. The extension stays critical, and the other extensions stay as they are.

A test should run the "new" command with both "rsa" and "ec" and check that `Run` succeeds. It should also check that the device certificate's key usage contains keyEncipherment for RSA and keyAgreement for EC, and that each device certificate is signed by its CA. The argument handling, which requires five arguments with "new" as the second, is not touched.